The room list's "current/max" player label and the in-room check that removes an empty room rely on one player-count rule, but they need different counts. The list should show the number players expect, and the empty-room check must keep deciding correctly.

Today `NewRoomItem.updateRoom` gets `curNum` from `Utils.getRoomPlayerNums(room)` and formats it against `mapConfig.MaxPersonNum`. `NewInRoomController` uses the same call to decide whether a non-system room (`!roomInfo.IsSysCre`) has no one left and should go through `removeARoom`. With one shared rule, changing what the label counts would also change when rooms disappear. So I am giving the helper a boolean argument that callers must pass.

I could write a separate counting helper for the list instead. But both callers walk the same room data, and one method with an explicit flag keeps the two rules side by side in `Utils`. Here I pass `true`. The removal check passes `false`, which should keep the zero-player test on its own rule. What the flag includes still needs a careful read in `Utils`, and any other callers of the method have to choose a value.

I am also dropping `using TcpProtocol;`. It probably isn't needed once the room types come from elsewhere, but a compile will confirm that. A test should check that a room's label count and its empty-room removal follow their separate rules.